The Android sound manager mixes up the engine's sound handle and the SoundPool's sound id. Playing an instance hands the engine handle to the pool as if it were a pool sound id. Stream ids are stored per sound, so when two instances of one sound play, pausing or stopping one acts on the other's stream. Destroying a sound also looks up its instances under the wrong key. Each instance should play the right pool sound and pause or stop only its own stream. Disposing one instance and then destroying its sound should work without errors.

The manager keeps several dictionaries. SoundHandles maps an engine sound handle to the pool's sound id. InstanceHandles maps an instance handle to its sound's engine handle. references holds a list of instances per sound, and StreamIDHandles holds stream ids. CreateInstance adds each instance to references right after it stores the engine handle in InstanceHandles, so I take the engine handle to be its key. PlayInstance, PauseInstance and StopInstance all take (int)(uint)InstanceHandles[...] and call the result soundId. That value is the engine handle, yet PlayInstance passes it straight to soundPool.Play as the pool's sound id. Whenever the two numbers differ, the pool plays the wrong sample or none at all.

The stream bookkeeping is the second problem. PlayInstance stores the stream id under that per-sound key. A second instance of the same sound overwrites the first one's entry, and the existing comment says so. Pausing the first instance then pauses the second one's stream, and the first stream keeps playing with nothing left to reach it. Keying StreamIDHandles by instance handle fixes this, because each SoundInstance is the thing the user pauses or stops. I keep the rest of the stream logic. StopInstance still removes the entry so that a later Pause or Stop does nothing until the next Play. PlayInstance now gets the pool id by mapping the engine handle through SoundHandles, which is the same lookup DestroySound already uses before calling Unload.

DestroySound has the same mix-up in reverse. It computes the pool id and then indexes references with it, even though references is keyed by engine handle. It has to use (int)sound.SoundHandle for the lookups and for the final Remove. It can keep the pool id only for soundPool.Unload.

DestroyInstance currently leaves the instance in its sound's references list and leaves any stream id in place. If a user disposes one instance and later destroys the sound, DestroySound walks a list that still holds the disposed instance. By then that instance's handle has been reset to 0 and its InstanceHandles entry is gone, so stopping it looks up something that no longer exists. So DestroyInstance should take the instance out of references and drop its StreamIDHandles entry before it removes the handle mapping, since the references lookup needs that mapping. This only runs inside the IsValidInstance guard, which matches the existing rule that an invalid instance is ignored.

With DestroyInstance now shrinking the list, the forward loop in DestroySound would skip every other element, so it has to run from Count - 1 down to 0. StopInstance before DestroyInstance still holds. StopInstance now reads only instance.InstanceHandle, which DestroyInstance zeroes, so the order matters less than before, but it is still correct. I still need to check whether disposing a SoundInstance really goes through DestroyInstance, and whether any other code path reads StreamIDHandles by sound id.

A test should upload one sound, create two instances, play both and pause both. It should then assert that the pool's playing count is back where it started, which only works if each pause reached its own stream. Next it should dispose one instance and destroy the sound, and that must not throw. That covers the pool-id mapping in Play, the per-instance stream keys, the references key in DestroySound, and the cleanup in DestroyInstance together.